Three problems sit in the app's service calls. Sending an OTP to two fixed test mobile numbers never reaches the service and always succeeds with a canned code. Refreshing the API master list loses rows whose date has not changed, so their update flags disappear. A service reply that carries a message object instead of an array is not handled as a failure. All three should behave like real traffic.

The OTP method checks for "9000000001" and "9000000002" before building the HttpClient. For either number it sets App.OTPID and App.OTPNo to fixed values and returns 200, so those numbers never call SendOTP. I am removing both branches so every number goes through the service. In the API master refresh, the table is emptied first. For a row already in App.List_APIMaster, the code only reads its stored updated_on and acts when the date differs. A known row with an unchanged date is therefore never written back, and its UpdateY_N flag is lost. The version check on the main page depends on this list.

My fix re-adds every known row with its previous UpdateY_N before the date comparison. The changed-date branch still runs after that. I need to check that it updates the re-added row and does not insert a second copy. In the reply parser, GetUntilOrEmpty(result, ">[") returns empty when the reply has no array. I will throw a FormatException there so the existing catch reads the reply as a message. Tests should cover an unchanged row keeping its flag, a changed row being flagged once, and a message-only reply taking the catch path.